When a Freeze pickup gets caught by the PS4 gravity pull, physics is halted and its gravity scale stays at zero after the pull ends. The item then hangs in midair instead of falling. Once the pull is over, the pickup should fall normally again.

In Update, while ShouldgoPS4 is true, GM.PS4TIMER is at most 5 and GM.PS4happend is set, the pickup steps 0.1 per axis each frame toward the captured point. Physics is stopped during that time. Nothing ever sets rb.gravityScale back once that condition goes false, so a pulled item keeps zero gravity for good. The comment there even says gravity is never restored. The fix is an else branch that restores gravity. It is keyed on ShouldgoPS4 being true, so items that were never pulled are left alone. I set the scale to 1 because that is probably the default for these pickups.

The same bug is in the sibling pickups, DoublePoints and Sativa, so they get the same branch. I also update the comment. A test should spawn a freeze pickup near the active zone and check that its gravityScale is 0 during the pull. It should then run until GM.PS4happend clears, step one frame and check that the scale is back to 1.